The particle code in `MeshParticleSystem` is hard to read. `Start` and `Update` use local names like `num`, `num2` through `num8`, `vector` and `vector2`. That hides what the logic means: the global phase, the youngest-particle start index, the draw direction, each particle's age and scale, and its position. Reviewing or changing the back-to-front ordering is harder than it should be. I want the locals to have names that say what they hold, with comments kept consistent with those names. Behaviour and rendered output must stay exactly the same.

At present `Start` copies `particleCount` into a local and allocates the `transforms`, `particles` and `colors` arrays from it. `Update` returns early when that count is `<= 0`. Otherwise it takes the transform's position and rotation and builds a velocity from `u.Quat.Z(rotation) * velocty`. It computes the global cycle phase as `Time.time / lifeTime % 1f`. It then walks adjacent particles until the shifted phase of the previous one is `>=` that of the current one, which marks the youngest particle as the start index. It picks a step of +1 or −1 from the sign of the dot product between the velocity and the camera offset. Finally it fills a rotation-and-scale matrix, a translation and a color for every particle and issues one `Graphics.DrawMeshInstanced` call.

All of this is correct, but most locals are named `num`, `numN` or `vectorN`. The existing comments already describe these values as "phase", "age" and "youngest particle". The code does not use those words, so a reader has to map each number back to its meaning. My plan is to name the locals after what the comments say: `count`, `phase`, `startIndex`, `previousPhase`, `currentPhase`, `step`, `age`, `particleScale`, `velocity` and `particlePosition`.

I also want to drop the `animationCurve` local, which only aliases the `scale` field, and call `scale.Evaluate(age)` directly. Nothing in the loop reassigns `scale`, so evaluating through the field is equivalent. I will remove the redundant parentheses around the velocity expression and the `if` condition as well.

I considered going further: extracting the wrap search into a helper, or sorting particles by age explicitly. That would change structure and raise the risk of a subtle ordering difference, and this job is meant to be readability only. Likewise I will not rename the `velocty` field even though it is misspelled. It is probably a serialized inspector field, and renaming it could drop values already set in scenes or prefabs. The leftover `u.Quat.X(rotation)` call, whose result is unused, also stays as it is. Whether it matters is unclear, and removing it is outside a rename.

The comment that explains adding `num - 1` must change to say `count - 1`, or it will point at a name that no longer exists. The cases that matter should behave the same after the rename. When the count is `<= 0`, the early return still happens. When the count is 1, the wrap search loop does not run and `startIndex` stays 0. In the reverse direction, `startIndex + count - 1` with a negative step still keeps `(j * step + startIndex) % count` non-negative for `j` from 0 to `count - 1`. The modulo and the `>=` comparisons keep their exact form. The `DrawMeshInstanced` arguments stay the same apart from the count variable's name.

No other file needs to change, since only locals are renamed. A test worth having would fix `Time.time`, the particle data, the transform and the camera position. It would then check that `transforms` and `colors` come out identical to the current output in both draw directions: with the camera ahead of the emission direction and with it behind. It should also cover a phase where the wrap point falls mid-array and one with no wrap, where `startIndex` stays 0.